In the global impedance transformation port-pair setup dialog, live resistance and reactance updates from any port pair are written into the dialog's boxes, even when that pair belongs to a port configuration that is not currently active. Because even-valued pairs share one row of boxes and odd-valued pairs share the other, an update from an inactive configuration overwrites the values shown for the active one. The dialog should only reflect changes for the pairs of the active port configuration and leave the displayed values alone when other configurations change.

Right now both portPairResistChangeEvent and portPairReactChangeEvent handlers route purely on the parity of the pair's integer value: even values land in the 12_13_14 boxes and odd values in the 34_24_23 boxes, then Differential versus Common picks the specific box. The existing comment even admits the gap: the active configuration is never consulted, so Pair3 changing while Config12_34 is active writes straight into the same boxes that Pair1 owns. That is the bug: the boxes end up showing a mix of configurations, out of step with what PopulateReactiveAndResistiveBoxes fills.

The fix is to reject events from pairs outside the active configuration at the very top of each handler, before any rounding or box assignment. I'll read impedanceTransformation.PortConfigurations.ActivePortConfiguration and map it explicitly: Config12_34 owns Pair1 and Pair2, Config13_24 owns Pair3 and Pair4, Config14_23 owns Pair5 and Pair6. Any other configuration value returns false, so nothing gets written. I considered deriving ownership arithmetically from the enum's integer values, as the parity routing does, but the parity rule already depends on a fragile assumption about enum numbering; an explicit switch keeps the membership readable and independent of those values. Putting the check in a shared helper keeps the two handlers consistent.

Edge cases: the guard runs before the decimal cast, so an out-of-range or NaN value from an inactive pair no longer throws; values from active pairs still reach the cast and the existing range caveats in the comment still apply. If the active configuration changes, the boxes are presumably refilled by PopulateReactiveAndResistiveBoxes, though whether that happens on every switch probably still needs a look. The comment about the active configuration not being checked must be rewritten to say events from other configurations are ignored.

A test should set each active configuration, raise resistive and reactive events for all six pairs, and assert that only the two owning pairs change the boxes, in the right row and for the right mode, and that an inactive pair with an out-of-range value leaves the boxes untouched without throwing.